The mapping helpers that turn HidDeviceState and BluetoothDeviceState into their response messages assign the new object to a local variable and then return that variable on the next line. The loop that pushes Bluetooth devices in DeviceService does the same thing with a list it uses only once. Please tidy these spots so each value goes straight to where it is used. Behaviour must not change. The aim is code that reads more plainly and has less clutter.

Both Map overloads work the same way. They call ArgumentNullException.ThrowIfNull on the input, build the response with an object initializer into a local (hidDeviceResponse or bluetoothDeviceResponse), and return it with nothing in between. The local adds no value, so I return the initializer expression directly. The initializers stay exactly as they are. That includes the null-coalescing of DeviceKey to string.Empty and LastTimeUpdated being set from DateTime.UtcNow at mapping time. The null check stays first, so a null argument still throws before any object is built. I'm not making these expression-bodied members, because the guard statement has to come before the return.

In DeviceService, bluetoothDevicesList is only iterated, so I can await GetBluetoothDevicesAsync directly in the foreach header. The call still runs once, before the loop starts. Each device is still sent with RequestId 0, after SendHidDevicesChanged. There is no change to behaviour that a test could observe. Existing tests on the mapping output should keep passing, and they would catch a field dropped by accident. A quick check that mapping a null state throws ArgumentNullException is also worth keeping.